When an org admin edits an evaluation, for example to change its type, the evaluation should stay with the assessor who manages it. The assessor must still be able to open it and carry on the assessment afterwards. An admin's correction should not lock the assessor out of their own work.

The evaluation service's Update path probably takes ownership fields from the current user or from the incoming entity instead of the stored record. After an org admin saves, the evaluation then looks as if the admin manages it, and the assessor's own GetById is likely refused. I still need to check exactly which field is overwritten. The fix I prefer is to keep the managing assessor from the stored evaluation whenever someone else edits it. The alternative, loosening GetById so more users can see the record, would widen visibility for everyone, and the assessor's ownership should simply not change.

To test this I need an org admin in the same organization. So the test helper CreateAssessor gets an optional role argument that defaults to Assessor. The test runs in this order:
- The org admin switches EvalType to AlertnessAssessment, and Update succeeds.
- The assessor's GetById on the evaluation still succeeds.
- The assessor carries on with the alertness flow, starting from GetQuestions.